The admin console's expansion control reads the camera's current date and time and each schedule row's start and end times, and on Windows machines with some regional settings those values fail to parse or are read wrongly. The results then depend on the PC's locale: schedules can be judged active or inactive at the wrong times, or the control can throw. The camera's values have a fixed layout, so they should be read the same way on every machine, whatever culture the operator uses.

Right now the control splits the Set_time CGI value from cameraData on commas and builds a "year-month-day hour:minute" string from the parts. It passes that to DateTime.Parse with no culture, so the current thread culture decides how it is read. The start and end strings for each schedule row, sDateTime and eDateTime, go through DateTime.Parse the same way. The camera always sends the same layout, but the current culture can change the expected field order, the date and time separators, or the calendar. Then a string that parses on one PC can throw, or come back with the wrong month and day, on another. From there the row's start and end times are wrong, and so is the rule that turns an end of 00:00 into midnight at the end of the day, one day later.

I am passing CultureInfo.InvariantCulture to these parses and not switching to ParseExact with a fixed format. Invariant parsing is enough for what the camera sends, and it does not tie me to a format string for sDateTime and eDateTime, whose exact layout I would have to confirm first. The current-time line parses, formats with "yyyy-MM-dd HH:mm", then parses again. I am fixing the inner parse. The outer ToString and re-parse still use the current culture, and that round trip probably needs a look as well.

The same fix has to go into the shared helper that shifts CSV timestamps: its ParseExact and ToString calls with "yyyyMMddHHmm" should use the invariant culture. Tests should run these parses under something like a day-first culture and a non-Gregorian culture. They should check that the camera time and the schedule bounds match what invariant parsing gives, and that a 22:00 to 00:00 row still ends at midnight the next day.